Enemy units do not fight the player. In the test harness the player is a plain node named "player", and enemy knights and archers carry no weapon, so an enemy sword swing never reaches or hurts the player. The player should take damage when an enemy swings at them: someone who walks into an enemy's front should lose health equal to the weapon's damage. That makes combat and player health testable end to end.

Today the mining test fixture builds the player as a node called "player" on layer 8, with a CharacterController and a NavMeshAgent. The scene builder's units are bodies with only an NPCController, so nothing in the harness can swing at the player. The game's sword code probably picks its target by collider name (the scene setup calls the player root the body "that enemy swords hit by name"), so a player named "player" would never register a hit. I'll rename the player root in both the fixture and the scene builder to "NinjaShape1". Renaming keeps the game's weapon code as it is, and I don't want to bend that code to fit the harness.

In the scene builder, units get a body BoxCollider, an NPCWeaponController aimed at "Player" for enemies and "NPC" for allies, a trigger front collider with a FrontCollider, a sword point, a bow point for archers, and a one-tier weapon with baseDamage 25. Unit gains an enemy flag, and the enemy spawn entries pass true.

The test should pin down the real path. It spawns an enemy with an ALife, an Animator, NavmeshMovement, and a front trigger, and sets an NPCLifeMultiplier for the empty key, since the life code probably reads one. It runs a frame, then invokes the private SwordAttackCallback through reflection, because the animation event that normally calls it won't fire here. Then the player moves into the enemy's position, the engine steps, and the test asserts health drops from 100 to 75. That confirms the hit lands and carries the weapon's damage.